In user management, if an admin renames a user and saves, then edits another field such as the middle initial and saves again without reselecting the user, the second save fails to update. It still targets the old username. Consecutive saves after a rename should keep working on the renamed account.

SaveEditedUser currently passes editedUsername straight to UpdateUserProfileAsync. editedUsername is set only when EditSelectedUser loads the form, and cleared by NewUser. After a successful rename, the stored key is still the old username, so a follow-up save asks for a user that no longer exists under that name. Since UpdateUserProfileAsync returns a bool, I'll make the command async and set editedUsername to FormUsername only when the update reports success. A failed save leaves the key unchanged, so a retry still targets the right record. I'm also rewriting the tuple assignments in NewUser and EditSelectedUser as plain sequential property sets, which reads more clearly. The order stays the same.

The test should select bencruz, start an edit, and rename to benjcruz. It then sets the middle initial to J and saves again. It asserts that an account benjcruz with middle initial J exists.